The host tests cover storage that persists across restarts, but nothing checks push notifications. A logout pushed to a registered device should land the app on the Welcome page. Without a test, a regression in push handling could ship unnoticed.

HostTests currently exercises only one part of what stubs/AndroidHost plays for the phone: its own storage across restarts, where a restarted device waits for "Purchase License", settles, and shows no errors. Push notifications are another thing the host stands in for, and no test covers them. The class comment names only storage and restarts, so I am widening it to mention push notifications alongside persistence.

The new fact builds a Device on Backend.Shared, registers it, sends "push logout=1", and waits for "PAGE Welcome". Registering first matters, because a logout only makes sense for a signed-in device. Waiting on the page marker pins down the user-visible result rather than some internal flag. I am not adding a Settle or an Errors check here. The point is only that the push arrives and navigates. I should still check that the host stub actually understands the "push" command with key=value payloads.